The call that tests whether a file can be opened exclusively wraps its flags argument in an unnecessary unchecked int cast. The value already fits in an int, so the cast adds noise. Tidy it so the call reads plainly, without changing behaviour.

The check calls CreateFile with read/write access (0xC0000000), FileShare.None and FileMode.Open. It passes 0x00100000 as the flags-and-attributes argument and treats an invalid handle as a locked or denied file. The access mask needs unchecked((int)...) because 0xC0000000 is above int.MaxValue and would not otherwise convert. 0x00100000 is well below that, so it is already an int literal. Wrapping it the same way only copies the look of the argument before it. I keep the access-mask cast and drop only the one on the flags. The compiled constant is the same, so the handle, the IsInvalid check and the result should not change.

This goes with similar cleanups elsewhere, such as removing a redundant Convert.ToInt32 on a value that is already an int. No declaration needs to change. A test only needs to confirm that an unlocked file still reports true and a file held open elsewhere still reports false.